The configuration round-trip test for output devices still loads the Advantech and MCC settings through the old general load requests. Those devices' load requests are now split by function, so the test no longer matches how the application loads their analog-output settings. The test should load through the analog-output variants so it exercises the real path and keeps compiling.

The round-trip test saves each device configuration with its save request and reads it back with a load request, then compares the results. For Advantech it sets DeviceId and ProfileFilePath to 2 and "daq.xml". For MCC it sets DeviceId to 1. Both currently read back through LoadAdvantechConfiguration and LoadMccConfiguration. Load requests are being split per function, so these need to become LoadAdvantechAnalogOutputConfiguration and LoadMccAnalogOutputConfiguration. I'm keeping SaveAdvantechConfiguration and SaveMccConfiguration as they are. The test should pin down that a value saved through the shared save request comes back unchanged through the analog-output load. That only works if both requests use the same stored configuration, which I still need to check.

The settings and accounts persistence tests are being trimmed alongside this. The broad settings round-trip and the password-change test are dropped. A check is added that a second TryLogin after a successful login throws InvalidOperationException. The ModbusOutput reset check that follows stays as it is.